The game manager cannot answer questions the rest of the game now asks of it. There is no way to get the current or next level's data once the saved level number passes the end of the level list, and no record of finish or doctor state. There is also no game speed that rises with play time. Levels should loop round endlessly, and play should get gradually faster.

Right now GameManager only handles particle playback. Level progress lives in PlayerData.Instance.level, which LevelData.levelIndex now reads directly instead of a separate PlayerPrefs key. GameCycle is moving to LevelStages and a real Complete coroutine that calls IncreaseLevel, so the saved number will keep growing past GameResources.Instance.levels. Indexing the list directly would then run off the end. So I'll expose current and next level data that take the saved level modulo the list count, plus a circle count from integer division, so callers can tell which pass they are on. The next-level lookup wraps from the last entry back to the first. An empty levels list would make the modulo throw, which I'll keep in mind.

I'll also add the plain state properties that finish, order-result and doctor logic probably need. I'll add the tea bank size straight from PlayerData, and a speed coefficient that starts at 1 and grows linearly. Dividing play time by 18000 gives a tenth per 1800 units, so play time must be in seconds for the "half hour" comment to hold. I'll keep the setter private and expose a method taking play time. A test should pin down wrapping at the list boundary, the circle count, and a coefficient of 1.1 at 1800.